The default process classes cannot be built against the base business-object class and its interfaces. Many of their methods are marked as overrides, but there is probably nothing virtual or abstract beneath them to override. Once they build, run misbehaves in two ways. Calling run on a fresh process does not start it. Calling run on a process that has finished keeps stepping past the end. Looking ahead from the final step of a process also throws instead of reporting that no step follows. I want a process to run cleanly from its first step to its last.

The process class marks nearly every public method as an override: putDataInEnv, getValue, getUserExeContext, start, run, runForward, back, isBackSupported, the step accessors, setValues, decodeExpressionKey and abort. initInstance is even a sealed override, and it returns DefaultBOProcess. The V11 process class follows the same pattern. The common base, DefaultBOObject, is abstract and implements BOObject. Its declared members are virtual ones like getDescription, getBOuid and setAttributeValue. I still need to confirm that none of the process methods are declared on it. If that holds, the override modifiers have nothing to bind to. The fix is to make them plain public methods, which still satisfy the interface where one requires them. I drop sealed along with override, because sealed is only legal on an override.

run is the entry point callers will actually use. Today it goes straight into runForward and then loops. The loop continues while the result is non-null, the status is not -11, and the outputs are not a BOForm. That has two problems. A fresh process has never had start called, so stack_process is still null. start is what builds the stack with this process at the bottom. Without it, runForward probably has nothing sensible to walk. My plan is for run to call start when stack_process is null and runForward otherwise. The other problem is that status 2 means the process has ended, yet the loop does not treat it as a stopping point. It calls runForward again after completion. I will add status 2 to the exit conditions so that run returns the end result itself. I am deliberately keeping the stop on -11, the stop on a BOForm output, and the stop on a null result exactly as they are.

The V11 class gets matching modifier cleanup. Its run also has to save output values when the final result carries status 2. I'll keep the two classes consistent in how they recognise the end of a process.

The lookahead code is the third issue. Both getNextStep and isLastStep enumerate the children of the father node until they reach the current node. They then call nextElement once more without checking hasMoreElements. When the current step is the last child, that extra call throws instead of yielding "nothing follows". I'll guard the call and yield null in that case. The code after each loop then has to handle a null node as "no next step" or "this is the last step". I still need to read those tails to be sure a null takes the right branch and is not dereferenced. isLastStep is documented as leaving the current step unchanged while still setting _father on a BOProcess node. The guard does not touch either behaviour.

There are edge cases to keep in mind. A process with a single step has its first step as its last, so the guard matters immediately. A process whose first step returns a form must stop after start and not loop. A step failing with -11 on the very first run must be returned as is. run on a process that has already been started must not call start again, since every start discards earlier sub-processes.

Tests should use a small process whose method step computes total = qty * price. One case calls run on a fresh instance and expects it to reach the end with status 2, without throwing at the final step. Another checks that isLastStep reports true on the final step. A bad quantity and a thrown exception in the method should stop the loop and come back as the result, not be stepped past. A process that begins with a form should return that form from the first run.